In UseCPP mode, a quick close and reopen of the port can leave the old background scan running next to the new one. Both then read from the same port. Disposing the wrapper in that mode does not stop scanning at all. getDelimiter reports the underlying port's NewLine rather than the delimiter this class actually uses. The log writer can also leave the log file open when writing an entry fails, such as an empty entry. Reopen and dispose should leave exactly one scanner or none. getDelimiter should report the real delimiter. A failed log write should never keep the file locked.

Today, opening in UseCPP mode starts a background thread on scanPort, sets the volatile run flag and starts the thread. The loop keeps going while run is true and close clears it. The scanner sleeps for sleepTime between passes. If close and then open happen inside one sleep, open sets run back to true before the old thread wakes. The old thread never sees the flag drop, so two scanners pull bytes from the same port and split the data between them. Dispose clears locked and never calls close in this mode, so a disposed instance keeps its scanner alive.

I don't want to rely on run alone. I will keep a reference to the current scan thread in a field, set where the thread is created. Right after its sleep, each scanner checks whether it is still that thread and leaves the loop if not. A stale thread then exits on its next wake no matter how run was toggled. This is lighter than joining the old thread in close, which would block the caller for up to a sleep period. Dispose will call close when useCPP is set, so the scanner stops through the same path. I still need to check that close is harmless to call twice, because callers that already closed will now close again on dispose.

getDelimiter returns sp.NewLine, but the class keeps its own delim. That value, and not NewLine, is probably what framing uses, so the two can disagree. Returning delim.ToString() reports the delimiter actually in force. Callers that compare against the old NewLine value may see a different string, which is worth a look.

In the logger, a StreamWriter is opened on each entry. Reading the last character throws on an empty entry, and Convert.ToByte throws on a character above 255. The catch drops the entry but skips sw.Close, so the FileStream stays open until finalization and later appends can fail. Wrapping the writer in a using block closes it on every path. The existing Close inside the block is redundant but harmless.

Tests should close and reopen within one sleep period and confirm a single scanner keeps reading. They should confirm Dispose stops scanning in UseCPP mode. They should check that getDelimiter matches the configured delimiter. Finally, after logging an empty entry, the next entry should still append to the file.